The 2D anchor group editor draws the concrete edges in the wrong place. The calculation measures each edge distance (cx-, cx+, cy-, cy+) from the outermost anchor on that side. The editor instead draws the typed values as if they were measured from the plate centre, so the edges sit too close to the anchors and the drawing disagrees with what is calculated.

The editor should draw each edge where the calculation puts it. Also, a plate size typed in the editor should change the selected plate that the editor draws.

The `BetonRaender` getter in `AnkergruppenEditorViewModel` passes the four edge texts from `InputViewModel` straight into `BetonRaender`. It marks an edge as infinite where its text box is disabled. The drawing uses these numbers as distances from the plate centre. The calculation, however, treats them as distances from the outermost anchors. The fix is to convert them in the view model.

Anchor positions in `DuebelListe` are probably relative to the plate centre, with Z growing downwards. So the conversions are:
- left edge: cx- minus the smallest X;
- right edge: cx+ plus the largest X;
- bottom edge (cy-): cy- plus the largest Z, because Z points down;
- top edge (cy+): cy+ minus the smallest Z.

I do the conversion here, not inside `BetonRaender` or the drawing code, because the view model is the part that already reaches both the inputs and the anchor list. `BetonRaender` stays a plain holder of centre-based distances, and I update its header comment to say so. The infinite flags keep coming from the `...Enabled` properties as before.

`Min` and `Max` throw when `DuebelListe` is empty, so I need to check whether the editor can ever be open with no anchors. For an infinite edge the number has no effect, so converting it does no harm.

Separately, the `AnkerPlatte` copy constructor deep-copies the corner points. A size typed in the editor therefore changes only the copy, not the selected plate that the editor draws. I make the copy share `PlattenEckpunkte` and `LayerEckpunkte`, and drop the `System.Linq` using that the copy no longer needs.

A test should place anchors at known, off-centre positions and check all four centre-based edges, especially the sign on the Z axis. It should also confirm that the infinite flags are unchanged.